Randomize in Games.Game_1_2_2_2 is hard to read because its four temporary lists are named list, list2, list3 and list4. Nothing says what each one holds, so a reader has to trace every use to see which picks the font colour, which picks the colour name, which gives the buttons their answers and which gives the unrelated label tints. I want the names to say what each list is for, including in the comment about the buttons. This is a readability cleanup only, and the game must behave exactly as it does now.

Randomize does four things with throwaway lists. It builds the ids 0–2 except _lastFontColorId, shuffles them and takes the first as _fontColorId. It then does the same for _colorNameId, excluding _fontColorId so the word never matches its ink. Next it shuffles two separate 0–2 lists. The first feeds SetupButton's answer id and the text from _gameboardPanel.Names. The second feeds a label tint that is deliberately unrelated, so the button's colour gives no clue. The trouble is that all of these are called list through list4, and the comment has to say "list3 gives… list4…" just to make sense of it.

I'll rename them by role: fontColorIds, colorNameIds, answerIds and tintIds. I'll reword the comment to match. I'm choosing a plain rename over pulling out a helper like "shuffled ids excluding x" for the two near-identical loops. A helper would change structure in a cleanup that should stay trivially verifiable. The Clear calls and the Shuffle calls stay where they are, so the order of Shuffle calls, and with it whatever randomness the extension uses, is unchanged. All the lists are locals inside this one method, so nothing outside the file needs updating.

Since behaviour must be identical, any test should pin down the existing rules rather than anything new. _fontColorId should never equal the previous _lastFontColorId, and _colorNameId should never equal _fontColorId. Each of the three buttons should get a distinct answer id with the matching name, and each a distinct tint, across many calls.